The test console's plugin scan crashes when a plugin assembly holds a public class that cannot be instantiated, for example an open generic class or one whose only constructor takes arguments. The exception stops the whole scan, so later plugins never load. Such classes should be listed and then skipped, and the scan should carry on to the remaining work and exit normally.

In TestLibs, the loop over typeList prints each type's FullName. It skips only non-classes and abstract classes, then calls Activator.CreateInstance(tp). An existing comment already admits that this needs a public parameterless constructor and otherwise throws and stops the scan. An open generic type fails the same way, because it cannot be instantiated. The fix is to widen the skip condition so that it also skips types with ContainsGenericParameters and types where GetConstructor(Type.EmptyTypes) is null. The old comment then becomes a short note on what can be created. I prefer this over wrapping CreateInstance in a try/catch. The catch would hide real failures thrown by a plugin's own constructor, while checking up front states the rule exactly. GetConstructor with no binding flags finds only public instance constructors, which is what I want here.

For the test, I lay out the usual console, libs and plugins. I add an "other" directory holding a TestPlugin.dll built with PersistedAssemblyBuilder that contains a public generic class Generic<T> with a default constructor and a class WithArgument whose only constructor takes an int. The run should print "Generic\nWithArgument\n", showing both types were reached and listed. It should still reach "Dosth...", showing the scan went on, and it should exit with code 0. I'm probably relying on the console also scanning "other", which I still need to confirm.